The quick search window cannot be opened from the main window's menu, and there is no test that covers its typing, history, hover and pick behaviour. Users need to reach quick search from the menu bar, and autotext shortcuts should insert a snippet only when the typed text matches one.

The shared test fixture gives every snippet a value, a guid and sometimes an image or RTF flag, but none carries an autotext. That leaves the autotext path in the quick search untestable. A test for it has to confirm that typing text which is not an autotext and pressing the Los button leaves the clipboard unchanged and the window visible, and that a real shortcut does insert its snippet. Setting autotext "nam" on the "Name" snippet (guid ...0003) covers the positive case. The text still matches "er"/"ERIK" by its content "Erika", and "nam" is probably distinct from the other snippets' text.

Editing the existing fixture is simpler than building a separate one. The change is additive, so the other tests that use the placeholder XML probably still pass, although I should check any test that counts attributes. In the main form I add a top-level "Schnellsuche" menu entry between Bearbeiten and "?". Its handler reuses the single Uebersicht.InstanceForm and only creates a new one when none exists or the old one is disposed, so only one quick search window is ever open.